The second level is missing HUD and checkpoint pieces that the first level has. Its HUD does not show the controls under the keys, and its checkpoint menu does not show the shard counts. The weapon view, the FPS counter, gamepad rumble, the HUD's helpers, the tutorial presenter and the hints are only built as part of the first level's own content. They belong to every level, so the second level should show the same controls and shard counts the first one does.

Right now LevelScene.Build sets up the first level's content parts after BuildCore. MasteryPart.Build builds the weapon view in the HUD. CountersPart.Build builds the FPS counter, the player preferences, the training dummy and the hit rumble. TutorialsPart.Build(player) builds the presenter and calls HintsPart.Build. Another content part calls UIHelpersPart.BuildHud at its end. Any level that only runs BuildCore never gets these, and that is probably why the second level lacks the controls line and the shard counts.

I'll move the per-level pieces into BuildCore, after the InputIcons: the weapon view, counters and rumble, the HUD helpers, the presenter and the hints, each on the "HUD" transform or the player. Not everything can move. The dummy sits at a fixed x in the first level, so I'll split it out as CountersPart.BuildDummy and keep calling it from Build. TutorialsPart.Build loses its player parameter and finds the already-built TutorialPresenter. It then builds only the level's own tutorials and the Firestorm hint through HintsPart.BuildFirestormHint. The order matters: the presenter and InputIcons must exist before the level's tutorials look them up, and CountersPart reads LevelManager.Player, so it has to run after the player exists.

A test should load the second level at its checkpoint and check that the screen shows "Heal | Skill 1 | Skill 2". It should then press the interact key and check that the menu shows "Runes | Heal | 0 / 3 | 0 / 2".